The scripts are cluttered with redundant casts, such as `(object)` on string literals passed to `Debug.LogWarning` and `MonoBehaviour.print`, and `(Object)`/`(Component)` wrappers around `transform`. This makes them hard to read. They should read like ordinary C# with unchanged behaviour.

In `WhalersTriggerScript`, the `TriggerVal` warning and the `ChangeDialog` print each cast a string literal to `(object)`. That cast adds nothing. `Debug.LogWarning` and `MonoBehaviour.print` both take an object parameter, so a string converts implicitly and the same overload is chosen. I'm dropping the cast so each call takes the literal directly. The logged text stays "No Encounter Script!" and "Change dialog".

The same cleanup runs through the related scripts. There I'll replace `((Object)this.transform).name` with `transform.name`, remove `(object)` around concatenated log messages, and drop the `(UnityEngine.Object)` wrappers on null checks. One case needs care. Removing the `(UnityEngine.Object)` cast only keeps Unity's overloaded `==` if the field's static type derives from `UnityEngine.Object`, so I should confirm that for each such field before changing it. Nothing needs a new test. A compile plus checking that the log output is the same should be enough.